When saving localization rows, a modified key that has no text yet in a given language already gets that text inserted, but the insert is written out twice: once for added rows and again inside the modified-row handling. Any later change to one copy can silently miss the other. There should be one insert path, with save behaviour unchanged.

Right now, for each language column, the save loop branches on the row's `RowState`. The Added case sets `ResourceLanguage` and `ResourceKey` as data parameters and calls `PerformInsert`. The Modified case asks `DBLayerLokalisierung.DoesRowExist(keyBuilder, languageName)`. If the row exists, it sets them as where parameters and calls `PerformUpdate`. If not, it repeats the Added logic word for word. I don't want to move that nested branch into a helper, because that still leaves two call sites to keep in step. A cleaner fix is to decide the effective state first. If the row is Modified and no row exists for that key and language, I treat it as Added before the `Select Case`. Then the Added case handles every insert and the Modified case is a plain update.

The behaviour stays the same. `ResourceValue` and `IsDeleted` are still set before the branch. The existence check still runs only for modified rows, so added rows are still inserted without a lookup, as they are now. Other states still fall through to `Case Else`. A test should cover three cases. A modified key with an existing language row is updated. A modified key missing a language gets an insert. A newly added row is inserted.